In the cloud POS MQTT request handling, the CalculateMemberSettleAmount case wraps an already typed JsonConvert.DeserializeObject result in a redundant cast to CalculateMemberSettleAmountQueryModel. That noise is out of step with the neighbouring cases. It should be cleaned up with no change in behaviour.

In the switch over CloudPOSMqttRequestType, the CalculateMemberSettleAmount case calls JsonConvert.DeserializeObject<CalculateMemberSettleAmountQueryModel>(param.Param) and then casts the result to that same type before passing it to service.CalculateMemberSettleAmount. The generic overload already returns CalculateMemberSettleAmountQueryModel, so the cast does nothing except add clutter. It probably draws a redundant-cast warning from the IDE or analyzers. The adjacent UnLockTable case uses the generic call directly. Dropping the cast brings this case in line with it.

The fix is just removing the cast. Switching to the non-generic DeserializeObject with a cast would go the wrong way, giving up the compile-time type. There is no runtime difference. A null result from the deserializer behaves the same with or without the cast, because a reference cast on null yields null. No other code has to change. A test only needs to confirm that a CalculateMemberSettleAmount request still deserializes its payload and returns the service result as before.